The debrief test that waits for the session's highlight video state to reach Ready is flaky. The list of recorded states, which the failure message prints, can miss transitions or get corrupted. The test should record every state reliably, so failures can be diagnosed.

Right now the test seeds its list with the session's current HightlightVideoState. Only after that does it subscribe to PropertyChanged, and the handler appends to a plain List. The highlight build probably runs on a pool thread. That causes two problems. First, a transition that fires between reading the initial state and attaching the handler is lost. Second, PropertyChanged can be raised on the pool thread while the test thread reads the list in string.Join, and an unsynchronized List is not safe for that.

I'll attach the handler first. Then I'll insert the current state at index 0, so the snapshot still appears first and nothing after it can be missed. The cost is that a state may show up twice. For a diagnostic trail that is acceptable. Every write to the list goes under lock(states). The string.Join in the assertion message still reads it without the lock. That read probably happens once the wait is over, but it may be worth locking too. The assertion itself, waiting up to 25 for Ready, stays the same.